A deep door misbehaves when the hero presses E and then walks out of its trigger while the passage is still under way. The door should keep the street look: no indoor camera, no door icons, and E from afar must not start an automatic walk.

The door behaviour is probably fine when the hero stays in the trigger. The suspect path is a deep door where the hero taps E, the turn ends and the hero leaves the trigger before the passage finishes. My guess is that in_door, the pending passage or the icon state outlives OnTriggerExit. Then the indoor camera switches on later, or a second E press sends the hero on an automatic walk back to a door he is no longer at. I still need to check the door script and decide whether the exit should cancel the pending passage or whether the passage should re-check in_door before it acts.

The test should rebuild the sequence exactly. It needs a handful of street sprites so the street fade has work to do, with deepDoor set. The hero enters, taps E, ends the turn with HealingTests.EndTurn, exits and walks a little. After that, in_door must be false. After a long wait, indoorCamera must stay disabled and every IconAction under the door must be hidden. Tapping E again must not turn on auto movement, and Engine.Exceptions must stay empty.